Several automation wrappers in the LIN platform objects declare a local for an AutomationFlag that is never read. They also carry redundant casts and temporaries, which produce analyzer warnings and add noise. The code should be tidied without changing behaviour, so that the warnings go away and real issues stand out.

In this file, the automation entry points for the count, the membership check by FrameName, the enumerator and the indexer all follow the same pattern. When the call comes from automation, they open a using block that binds a new AutomationFlag(true) to a variable named flag and then delegate to the normal member. The variable itself is never used. Only the lifetime of the flag matters, so dropping the binding and keeping using (new AutomationFlag(true)) gives the same scope and the same Dispose at the end, and no unused local remains. I don't want to replace the block with manual set and reset calls, because the using form guarantees the flag is cleared even when the inner call throws.

The same cleanup belongs in the sibling LIN classes: the unused flag locals, the casts on collection indexers and on vendor Name, and a temporary holding string.Empty. Removing the vendor casts does change behaviour, though. Today, a vendor that is not the base vendor type throws InvalidCastException before VendorName is written. After the removal, its Name is read directly. That probably needs a look at the declared return types, both to confirm the cast-free code compiles and to decide whether that exception path matters.

Tests should pin down a few things. IsAutomated must be true during the delegated call and false afterwards, including when that call throws. Count, the name lookup, enumeration and Item must return the same results as before. A test should also cover the VendorName assignment when GetVendor() returns a vendor that is not the base vendor type.